The general settings page for communication languages uses a looser style than we want. Single-statement `if` and `foreach` bodies have no braces, several conditions sit on one line with their body, and the language reader uses the null-conditional operator. Please bring this code in line with a fully braced, one-statement-per-line style and write the null check out explicitly. It matters because the page is easier to read and extend that way. The behaviour must stay exactly the same: language reading, the combo boxes, and the stored-value lookup.

`ReadLanguage` takes the attribute `value` from the named child of `elements` and passes a null element to `CCUtils.XMLHelper.GetAttributeString` when `elements` is null. If it gets a non-empty string back, it returns it. Otherwise it sets `SaveRequired` and returns `DEFAULT_LANGUAGE`. The combo-box fill, the two `SelectedIndexChanged` handlers and the `VisibleChanged` handler are one-statement bodies without braces. The stored-value lookup maps "CCLanguage" and "DDLanguage" to `ccLanguage` and `ddLanguage`. For anything else it returns false with a null value. That chain is packed onto single lines, and the last branch holds two statements inside inline braces.

I'll replace `elements?.Element(name)` with a local that is null when `elements` is null and holds `elements.Element(name)` otherwise. `GetAttributeString` then gets the same argument in every case. Probably this also keeps the file readable by tooling or compilers that don't accept `?.`, but the main aim is an explicit, readable check. I'm choosing it over guarding the whole call with an early return because an early return would skip the call for a null `elements`. It would also risk changing when `SaveRequired` is set. Every other edit is brace and line-break layout only. The `refreshing` guards, the null checks on `SelectedItem` and the order of branches in the lookup stay as they are.

Since no logic changes, the tests should fix the current behaviour in place. A null or missing element must still give `DEFAULT_LANGUAGE` and set `SaveRequired`, and a present value must come back unchanged. Unknown property names must still return false with a null value. Other files in the settings area may have the same unbraced style and still need a look. The test changes elsewhere in the project are unrelated to this file's behaviour.